Every access to an input action through the PlayerInputControl wrapper is slow. Reading something like StaticBind.Back or StaticUIBind.Confirm builds a fresh wrapper struct and then looks up the action map and the action by string name each time. Gameplay and UI code read these actions often, some of it every frame, so the repeated lookups waste time. The wrapper should give back the same InputAction and InputActionMap objects at much lower cost per access. The public API that callers use today must stay the same, so none of them need to change.

Right now each group property on PlayerInputControl, meaning StaticBind, DynamicBind, StaticUIBind and UI, is an expression body that builds a new struct on every read. The struct keeps only a reference to the wrapper. Each action property on it calls the private Get(map, action), which runs asset.FindActionMap(map, true) and then FindAction(action, true). The group's own Get() also repeats FindActionMap. So a chain like StaticUIBind.Confirm.WasPressedThisFrame() does two name lookups on every call, and polling code pays that cost over and over. The results never change, because the asset is built once in the constructor from BuildJson() and its maps and actions keep their identity afterwards.

The fix is to do the lookups once. In each struct's constructor I resolve the map through wrapper.asset.FindActionMap with throwOnNotFound set to true. I store the map in a readonly field, resolve every action with map.FindAction(name, true), and keep each result in a get-only auto-property. Get() then returns the stored map. On PlayerInputControl the four group properties become get-only auto-properties. I assign them at the end of the constructor, after asset and asset.name are set, because the structs need the asset to exist. The private Get(string, string) helper and the DynamicBind/StaticUIBind A() helpers are no longer used, so they go away.

I could instead keep the old shape and add a cache, such as a dictionary keyed by map and action name. That still hashes a string on every access and keeps the struct allocation on each property read, so it fixes only half the problem. Resolving into fields matches how the action set is already written out by hand, one property per action. It also keeps public names and types identical: the group properties still return the same struct types, and the action properties still return InputAction. Because the members are structs, copies that callers make share the same references, so copying one does no harm.

The behaviour does change in one way that I should accept on purpose. Because every lookup passes true, a missing map or action used to throw only when that one property was accessed. Now it throws while PlayerInputControl is being constructed. That is fine, and probably better, since BuildJson defines these names alongside the property list. A typo now shows up at once instead of in some rarely used code path. The mapping from each property to its action name has to be kept exactly as it is, for example TimeSpeed4 to "TimeSpeed4" and D_Up to "D_Up", so no binding moves to a different action.

Rebinding and Dispose both need a look. Rebinding through the InputAction objects changes their bindings in place, so the cached references stay valid. After Dispose the cached references point into a destroyed asset, but the old code would have failed after dispose too, so nothing gets worse. Any call site that relied on the default value of these structs, where the wrapper field was null, should also be checked, though that is unlikely.

A test should build a PlayerInputControl and check two things. First, repeated reads of each action property return the same InputAction instance as asset.FindAction for the matching "Map/Action" path. Second, each group's Get() returns the same object as asset.FindActionMap for its map name. It should also check that construction succeeds, which confirms that every hard-coded name resolves.